The expression simplifier rewrites transpose(a*b) as transpose(a)*transpose(b), keeping the original factor order. For matrices this is mathematically wrong, because the transpose of a product is the product of the transposes in reverse order. Optimized code can therefore compute wrong results or mismatched shapes. The rewrite should follow the correct identity.

When a transpose function node has one child that is a product, the current code pulls the factors and a sign out with ExtractFactors. It wraps each factor in a transpose call, multiplies them back together in the order they were extracted, and applies Minus when the sign is negative. Keeping that order is the bug: (AB)ᵀ = BᵀAᵀ, and the comment above the code even states the wrong identity. The fix is to reverse the sequence of wrapped factors before passing it to Multiply, and to correct the comment. The sign handling and the n.CopyFrom step stay as they are. This works for any number of factors, since (ABC)ᵀ = CᵀBᵀAᵀ. For scalar factors the order does not matter, so nothing breaks there.

I am assuming ExtractFactors returns factors in left-to-right multiplication order. That still needs checking, because if it reorders or flattens them some other way, reversing them is not enough. A test should simplify transpose(a*b*c) with non-square matrices and check that the result is transpose(c)*transpose(b)*transpose(a). It should also cover the negated case -a*b, where the leading minus stays outside.